The window's toolbar handlers in this partial file still call the old window-level home-page lookup and the old update-check method with a bare `true`. The rest of the window no longer uses those. The file also still holds the backup-transfer panel's state and send logic, which does not belong with the toolbar and autofill handlers. The file should build against the window's current members. Confirming "Return to the inbox homepage?" should still open the selected mailbox's home page. Choosing Update should still run a visible, user-started check. Backup sending should keep working exactly as before.

The nested handler class here reaches back into the shell for three things. After the user answers Yes to the homepage prompt, it navigates the selected account's WebView with `shell.Home(shell.selected)`. If that navigation throws, it sets `shell.status.Text` to the recovery message. The update button awaits `shell.CheckUpdateAsync(true)`. Near the end of the file, after the `Email_Click`/`Password_Click` autofill handlers, sits `BackupPanelState`. It holds the cancellation source, the current transfer code, and the Cancel, Copy and Send handlers for the backup view.

The window is being split into focused pieces, and other parts already look that way. Sign-in tools now wire to a `PasswordAutofill` object instead of inline lambdas, and the referral pane moves its callbacks into small state objects. Provider home pages now come from `providerDirectory`, and the update check is now `CheckForUpdatesAsync` with a named `silent` parameter. So these two calls need to follow. The old positional `true` most likely meant "the user asked for this". Passing `silent: false` keeps that meaning and makes it readable at the call site. I should confirm that `CheckForUpdatesAsync` with `silent: false` still reports "up to date" and errors to the user, as the button expects. I'm keeping the Yes/No prompt and the try/catch around `Navigate` as they are. Only the source of the URL changes.

`BackupPanelState` leaves this file. Whatever builds the backup transfer view still has to find equivalent Cancel, Copy and Send handlers. I need to check where that panel is constructed and make sure it compiles against the new home of that logic. The behaviour to carry over is specific:
- Send returns without touching the panel unless `UnlockShellPasswords` succeeds and both `passwordState` and `passwordKey` are non-null.
- All three buttons stay disabled until the finally block re-enables them and disposes the token source.
- The display code is shown before the upload starts.
- The success text uses `N0` formatting and singular "password" only when the count is 1.
- On failure, the waiting indicator collapses and `FriendlyWebSafetyError` supplies the message.
- Copy reports "Could not copy. Select and copy the code manually." if the clipboard call throws.

I'm not changing that logic as part of this reorganisation.

For edge cases: `shell.selected` can presumably be null when Home is chosen, so `providerDirectory.Home` has to handle that the way the old lookup did. If it throws, the existing catch still shows the recovery message. The update handler stays `async void`, so exceptions from `CheckForUpdatesAsync` are not caught here. That is the same as before, and I'm leaving it alone.

Tests should pin down four things. Confirming Yes navigates to the address `providerDirectory.Home` gives for the selected account. A throwing navigation sets the recovery status text. The Update button triggers a non-silent check. After the backup logic moves, a send still shows the code before the upload, re-enables Send, Receive and Cancel on both success and failure, and produces "Sent 1 secure password." for a count of 1.